Validating a "Set AD Object Attributes" activity whose attributes collection is null throws a NullReferenceException instead of reporting the mandatory-property error. Validation should report a missing or empty attributes collection cleanly, without crashing, so designers can see and fix the problem.

The current check in the validator calls activity.ADAttributes.ToString() before it ever tests ADAttributes for null. So a null collection throws inside the first clause. Even when the binding is set, the `|| activity.ADAttributes.Count == 0` branch still dereferences a possibly null collection. The null test sits last in the && chain, so it never guards anything.

I want to keep the existing meaning: report error 101 when the collection is null and neither bound nor a binding string, or when it exists but has zero entries. To get there I move the null test to the front of the first clause and use Convert.ToString, which yields an empty string for null rather than throwing. Then I guard the Count branch with an explicit non-null check. A bound but null collection must produce no error and no exception. Tests should cover null unbound (error), null bound (no error), empty (error) and non-empty (no error).